The `OutlookCmd` class exposes its set of conflicting commands through a public property whose name is misspelled ("Icompatible"). This makes the API confusing and hard to search for. The property should be correctly spelled, and every caller should use the corrected name.

Right now `OutlookCmd` has a public `Dictionary<EOutlookCmd, bool>` property called `IcompatibleCmds`, with a private setter. The constructor builds it lazily. It loops over `arIncompatible`, skips any entry equal to the command's own `id`, creates the dictionary on the first hit, and marks each other command `true`. If no other command is given, the property stays null. The only problem is the missing "n" in the name. The behaviour is fine, so I'll rename it to `IncompatibleCmds` and leave the logic exactly as it is, including the null-when-empty case and the self-exclusion.

Because the property is public, this is a breaking rename rather than a local fix. I have no compatibility alias in mind, so code that reads `IcompatibleCmds` in other files probably has to change with it, and I still need to search the project for those references. There's nothing new in behaviour for a test to check beyond the fact that the project compiles. An existing test that checks which commands are flagged, or that the dictionary is null when there are none, should still pass once it uses the new name.